The attached window-button properties MinimizeVisible and MaximizeVisible are registered as Visibility, but reading them through their getters fails at runtime with an invalid cast, because the getters claim to return a double. Code and XAML that read these values need them to come back correctly as Visibility, matching their setters and defaults.

The MinimizeVisibleProperty and MaximizeVisibleProperty attached properties are registered with typeof(Visibility) and a default of Visibility.Visible. Their setters already take a Visibility. GetMinimizeVisible and GetMaximizeVisible, however, are declared to return double and cast the result of GetValue to double. The boxed value is a Visibility enum, so unboxing it as double throws InvalidCastException whenever a getter is called. A wrong getter signature can also confuse the XAML tooling, which relies on the Get/Set pair to work out an attached property's type. The fix is to make each getter return Visibility and cast to Visibility, so it matches the registration and the setter. I'm not changing the registration to double, because visibility is what these properties actually mean.

Callers that used the double return type would now fail to compile. Any such callers probably need a look, and they are likely few. A test should read each property on a fresh object and confirm it returns Visibility.Visible without throwing. It should also set Collapsed and read Collapsed back for both properties.